On the remote session screen there is no way to bring up the phone keyboard and type into the remote machine. Users need a keyboard button in the tool strip. The tests should also stop reaching into page internals and check only what a user can see.

RemotePage builds its tool strip with AddTool calls for _enter, _escape and _tab. The _keyboard tool exists but is never placed, so a user cannot open the phone keyboard during a session. I'll add it with AddTool(_keyboard, 0, 2) next to the other keys. The tests then tap "⌨" and wait for "[⌨ ON]". They should also show that typing before the keyboard opens throws InvalidOperationException, because nothing has focus yet. That part probably depends on the host stub, which still needs a look.

The page also exposes StatusText and Canvas, which exist only so tests can read private state. Those tests now check the printed page with a Shows helper and compare canvas images instead of reading DisplayZoom, PanMode or IsAtFit. So I'll drop both members. Before I do, I need to check that nothing else in the project still uses them.